In the PvP team select screen, if starting a fight fails, the player is stuck. This happens when the server answers without starting a match, or when it returns an error. The fight can't be tapped again until the screen is reinitialized. Separately, the button for a new enemy stays disabled whenever the brawl lookup returns nothing. A failed attempt should leave the player free to retry the fight. The new-enemy button should become usable again even when there is no brawl.

The fight handler sets m_MatchStarted and returns early if it's already set, so a second tap can't start two matches. The comment says the flag is never cleared. That is fine on success, but OnPVPStartMatch returns silently when pvpID is 0. The later start callback logs an error and returns when respObj.error is non-empty or errorCode is non-zero. Both paths leave m_MatchStarted true, so every later tap is swallowed. I'll clear the flag on exactly those two failure returns and on no success path, so the double-tap guard still holds while a request is in flight or after a real match starts. I also need to update both comments, since "never cleared" and "nothing further happens" stop being true. I'm not adding a generic reset on menu re-entry. Each Initialize is still expected to use a fresh instance, and resetting elsewhere could reopen the double-start window.

The GetBrawl callback has a related bug. It re-enables m_NewEnemyButton only after the `brawl == null` early return, so a player with no brawl never gets the button back. I'll move the re-enable ahead of the null check. A test should cover three cases. A pvpID of 0 or an error response should allow a second tap to send a new start request. A successful start should still block a repeat tap. A null brawl should leave the button interactable.